ServerCommand carries a Command property that repeats what handlers already know: they subscribe per command, so the string tells them nothing new. It also pads the constructor that GameClient calls on every dispatch. Please drop that redundant field. While at it, trim the doc comments in GameClient, ServerCommand and StoreBandWidget that only restate the member name or over-explain, so the framework reads leaner.

Today GameClient's dispatch looks up the subscription list for a command. If the list exists, it builds a ServerCommand from the event, the command string and the parameters, then calls each subscriber that is still in the list. The command string on ServerCommand duplicates the key the handler was registered under in Subscribe, so handlers have no need to read it back. I want to remove the Command property and the matching constructor argument, and have the dispatch pass only the event and the params. The alternative of keeping Command but marking it obsolete would leave a two-meaning field (command or event type) around for no gain. SmartFoxEvent still exposes the raw event for anyone who needs the type.

The risk is callers elsewhere that read serverCommand.Command or construct ServerCommand with three arguments. Those still need a look across the game code and the other changed files, and the compiler will flag them. Params stays nullable for non-extension events, so I keep a short note saying so. The doc-comment trimming is cosmetic: I shorten the class and RegisterServerCommands summaries, shorten the StoreBandWidget ones, and drop the comments on LeaveRoom and GetGameRoomVariables. A test should pin down that a subscribed handler still receives the event and the params unchanged, and that a handler unsubscribed during dispatch is skipped.